Buying the Alchemy Starter Kit into an otherwise empty inventory goes wrong. The kit can pick itself as the random item to remove, so it disappears and pays 5 gold. The kit is meant never to remove itself, and with nothing else to remove no gold should be paid.

The kit's effect builds `itemInventoryOrdered` from `boardManager.itemsInInventory` and drops every entry whose `ItemInfo.itemName` is "Alchemy Starter Kit". If that list is not empty, it removes a random entry and pays 5 gold. The comment already says the kit never removes itself. The likely gap is that `itemName` is not filled in yet on the newly bought kit when the effect runs, probably because it is assigned later during setup. The kit then passes the filter, becomes the only candidate, destroys itself and pays out.

I'll compare against `item.Name` instead, which comes from the item data and is probably set by the time the object exists. Checking `!= gameObject` would exclude only this instance, which changes the current rule that no kit copy is ever removed. Filtering by name keeps that rule. I should also look for other `itemName` checks in this file that might have the same timing issue. A test should buy the kit into an empty inventory, wait, then assert the gold is unchanged and that the kit is the single item left.